PanTapGesture measures its threshold against raw screen pixels, not the positions its positionFunc gives. So a gesture cannot be tuned in the units it actually works in, and callers that pass world-space positions get thresholds that mean something else. Thresholds should be measured in positionFunc's units, and the world grid's swipe paging and plain taps should keep working.

Right now PanTapGesture decides a pan has started when the distance between currentTouchPosRaw and startTouchPosRaw passes panThreshold. Those are screen pixels, even though the class is built with a positionFunc. The doc comment and a test even state "screen pixels". I want the comparison to use currentTouchPos and startTouchPos instead, so the threshold is in whatever units positionFunc returns. Keeping raw pixels and just documenting them would still leave world-space callers reasoning in the wrong units.

Switching the comparison changes every caller's meaning. WorldGrid passes panThreshold 10 with positionFunc mapping through Camera.main.ScreenToWorldPoint. In world units, 10 would span most of the screen, so no swipe would ever page. I'm setting it to 0.4f world units and adding a comment explaining this. Other callers also need a look.

For tests, the threshold test should scale positions by 1/100 and expect a threshold of 0.1f. The character drag helper's first move probably has to go a quarter of the way so it passes the new threshold. I'll also add a test that a tap with a few pixels of jitter still selects an inventory item.